In the personnel forms, a warning error (code -200 or lower) that the user waves through with "No" can still leave an earlier break code in force, so saving acts on stale state. Double-clicking the poduks tree grid with no row selected also crashes the form. Both should behave predictably: the answer given to the current warning alone decides, and an empty double-click does nothing.

In the two save paths that handle `_Error <= -200`, the code rolls back `SQLTransact` and shows a Yes/No warning with `l_komunikat_txt`. Only a "Yes" touches `_ErrorBreak`, setting it to `_Error`. A "No" leaves it as it was, so a value carried over from an earlier pass or an earlier record can still affect what follows. I plan to set `_ErrorBreak = 0` right after the rollback and before the message box. That way the user's current answer is the only thing that decides its value. I am not resetting it higher up, because other branches may depend on it and I still need to check those. Whatever reads `_ErrorBreak` after these blocks also needs a look, to confirm that 0 means "continue".

`tgv_poduks_MouseDoubleClick` reads `SelectedRows[0]` with no check. A double-click on empty grid space, or on a header with nothing selected, throws an index exception. I'll guard it with `SelectedRows.Count > 0` and otherwise do nothing. Tests should cover two things. First, answering No after an earlier Yes must leave `_ErrorBreak` at 0. Second, double-clicking with no selection must not throw.